In adventure mode, entering the Viscount's pad in the warp room loads VISCOUNT BOUT (arena 34), but the boss slots do not hold the Viscount. The arcade puts him there before this arena. Adventure should do the same, so the fight has the right boss.

When a pad is entered, wr_manager sets gm.arena from arenas[pad] and the gamemode from arena_info.gamemode_by_build_index. It then calls gm.SetChallenge(adv_selection) and gm.LoadPrefabsIntoGamemode() before loading the scene. Nothing on this path puts character 11 into slots 3 and 4. The arcade sets those slots before arena 34, but adventure skips that step. So the boss slots keep whatever they already held, probably the normal rotation.

My fix is to set playerChars[3] and [4] to 11 right after SetChallenge and before the prefabs load, and only when the arena is 34. That way the loaded prefabs match. I also require playerChars[1] and [2] to be at most 10, so a player who already fields character 11 is left alone.

The test uses the "Debug" profile to open the boss pad and enters pad_30. It checks that the scene is build index 34, that round_manager_rave's playerObjects[3] reports Char 11, and that the engine logged no errors. The voice-bank fixtures give the SpawnMode announcement clips 6 entries instead of 2, probably so the mode announcement in this arena has clips to play.